When a BFPlayerManager is already in the scene, the Instance getter reuses it but never records its GameObject. Controllers created afterward then have no parent. A pre-placed manager should behave the same as one the getter creates, so controller objects get parented correctly.

The Instance getter has two paths. If no manager is found, it builds a root GameObject, adds the component and sets _BfPlayerManagerObj to that object. If a manager already exists in the scene, it simply keeps it. That path leaves _BfPlayerManagerObj unset, unless it was set some other way, which I'd need to check. CreateControllerObject uses that field as the parent, so with a scene-placed manager it probably gets null and the controllers end up unparented at the root.

The smallest fix is to have the found path set _BfPlayerManagerObj to _Instance.gameObject, which is the object the component lives on. Both paths then agree, and I update the doc comment to say so. The alternative is to make CreateControllerObject fall back to gameObject itself. That would fix only one caller and leave the field inconsistent for anything else that reads it. A test should place a manager in the scene, access Instance, create a controller, and check that the controller's parent is the manager's object.